In the site graphics window, the pan and zoom keys (the arrow keys, "+" and "-") only take effect when they reach the navigation controls directly. A user who presses them while the window itself, or the drawing inside it, has the focus gets nothing, which makes keyboard navigation unreliable. Also, while the view is auto-panning, pressing an ordinary key does not stop the pan, even though clicking the buttons or the drawing does. The keys should work wherever the focus sits in the window, and any keystroke should stop auto-panning, as other user activity already does.

The navigation tests drive the keyboard by sending keys straight to `layout`, the object that owns `cmdPanLeft`, `cmdZoomIn` and the other buttons. That is not what a user does. The user presses keys in the form `f`, and the key goes to whichever control has the focus, often the drawing. So the tests pass even though keyboard navigation probably fails in real use. The auto-pan test is similar. It checks that pan and zoom clicks, a click on the drawing and a fed `GRAPHICS` command each stop `q.Panning`, but it never checks a plain keystroke.

I'll make the tests target the form. `Input.PressKey(f, Keys.Left)`, `Keys.Up`, and `Input.Type(f, ...)` for "-" and "+" should give the same effects the test already asserts. Left after `cmdPanRight` brings the centre X back within 2 of where it started. Up after `cmdPanDown` restores Y. Two "-" presses after `cmdZoomIn` leave the zoom at the starting level divided by 1.25. In the auto-pan loop I'll add `Input.Type(f, "x"c)` before the display feed. "x" is not a navigation key, so the test shows that any key counts as activity, not just the mapped ones.

The production side still needs a look. The form probably has to see keys before its child controls do, through key preview or a command-key override rather than a handler on each control. It then has to route the navigation keys to the same actions the buttons use and stop panning on every key. I need to make sure the form-level handling does not eat keys that other fields need, and that an arrow press is not applied twice when a child control also reacts to it.